Every call the iFood merchant integration makes has the full API host written straight into its URL string. This covers the OAuth token request, the merchant listing and details, order polling and acknowledgment, and each order action such as confirm, dispatch and the cancellation calls. To point the integration at a different base address, someone has to edit each of these strings across several partial class files, and it is easy to miss one. The base address should be defined once and used by every call. The endpoint paths and the behaviour of each call must stay as they are.

Right now each method in cls_funcoes_ifood_merchant_api_v1_0 builds its URL by hand. ObterToken posts to the oauth token path, the merchant methods call the merchant paths (the details call adds {merchantId}), and the order methods call order paths built around {pedidoIdIfood} or {evento.orderId}. Every one of them starts with the same literal host. The repetition is the problem: the base address is a fact stored in about fifteen places, spread over several partial files of the same class. Changing it would need a search-and-replace that someone has to trust.

I want one shared value, GwEnum.UrlIfoodMerchant, holding the scheme and host without a trailing slash. It sits next to GwEnum.RetornoIFood, which these files already reference. Every call then prefixes its path with that value. I could have gone further and moved the path building into ChamarApi, passing only relative paths. But ChamarApi takes a full URL today, and it probably has other callers, so changing its contract is a bigger step than this needs. Each call site keeps its current form. Plain string calls like the token, merchants list and non-filtered polling URLs use concatenation with &. The interpolated ones just gain {GwEnum.UrlIfoodMerchant} at the front. Whether the value is a Const or a configurable property is worth a look. Interpolation and & both work either way, but only a Const can appear in attribute or constant contexts.

The edge cases are about joining strings. Every path begins with "/", so the base must not end in one, or the URLs pick up a double slash. The polling URLs carry "events:polling" in the path and query strings, including the types filter. Those must come through unchanged after the prefix. I also need to check the whole class for any remaining hardcoded host, including partial files I am not editing here, so nothing is left behind.

A test should pin down that each method passes ChamarApi exactly the same URL it did before, character for character. That covers the token, the merchant list, the merchant details, the interruption delete, both polling variants, the acknowledgment, order details, and the confirm, startPreparation, readyToPickup, dispatch, requestCancellation, acceptCancellation and denyCancellation calls. A second check should confirm the base value has no trailing slash.